The public helper that builds a thumbnail file name is called `GetThumImageName`, which misspells "Thumb". Callers have to use the typo, and it reads badly beside `ThumbSuffix`. The helper should be named correctly, and the thumbnail names it produces should stay exactly as they are.

`GetThumImageName` returns only the file name. That is the name without its extension, followed by `ThumbSuffix`, followed by the original extension, so pics/logo.png becomes logo_thumb.png. `GenerateThumb` adds the directory from `Path.GetDirectoryName` and a "/" in front, then copies the file there with `File.Copy`. The only problem is the name of the helper. I am renaming it to `GetThumbImageName` and leaving the body alone, so the thumbnails it names are unchanged. The existing catch still applies: if the thumb file already exists, `File.Copy` throws and nothing gets resized.

The method is public static, so the rename breaks every caller that uses the old name. I am updating the call inside `GenerateThumb` here. I still need to search the rest of the project for other callers, such as forms that display thumbnails, because they will stop compiling until they switch to the new name. A quick test should confirm that pics/logo.png still maps to logo_thumb.png.